The death-effect spawning code in the vActions death handlers is noisy. It builds a zero vector by hand and casts the result of Instantiate with "as GameObject". Other scripts spawn objects the same way. Tidy these spots so they read cleanly and consistently, with no change in behaviour.

There are two death paths in this file. Each disables every renderer in _Renderers, then instantiates a prefab (DeathFxPrefab or DeathFxPrefab2) at new Vector3(0f, 0f, 0f) with Quaternion.identity and casts the result with "as GameObject". Each then parents the result to this.transform and zeroes its localPosition. The cast only makes sense if the field is typed as a plain Object. Right after the call, fx.transform is used, so the fields are probably declared as GameObject. The generic Instantiate overload already returns that type, which makes the cast redundant. I should confirm the field declarations before dropping it. If one of them is actually an Object, removing the cast would break the build.

Vector3.zero is equal to new Vector3(0f, 0f, 0f). The world spawn position is overwritten anyway once the effect is parented and its localPosition is zeroed, so where the effect ends up does not change. I'll make the same tidy-up in the sibling death handler and in the respawn scripts, using Vector3.zero and Quaternion.identity, so the style matches everywhere. Nothing new needs testing beyond a quick check that the death effects still appear on the character.